The sound-effect component misbehaves once a scene has more than one of them, or once an effect is played many times. Closing a looping effect by name should silence it wherever it plays, even after another sound-effect object is created, and should leave stopped sources alone. Two quick plays of the same effect should both be heard, not merge into one source. When every source is busy, a new one should be added, and finished sources should be reused later. Destroying a sound-effect object should stop everything it started. Effects that cut out, pile up or never stop are easy to hear.

The test file pins down the current behaviour in a few places where it is wrong. The high-definition "boom" case asserts that a second play hands back the same AudioSource as the first. That play comes after the first 1 s clip has run for 1.1 s, so it shows a finished source being reused, not overlapping plays collapsing into one voice. I want the opposite: after one step, two plays in a row should leave two "boom_hd" sources playing. The looping "hit" case checks that CloseAudio brings a playing source to volume 0. It also checks that a source someone reset to volume 1 is left at 1. I now make that source explicitly Stop() first, because CloseAudio should act only on sources that are actually playing.

CloseAudio is static, but the sources belong to instances. My guess is that it resolves through one shared instance, which the newest PellaViaGame_SoundEffect probably replaces. That would fit the failure: a fresh "second" object is created, and the looping "hit" on the original object is no longer reached. The test should create that second object, step the scene, call CloseAudio("hit") and expect the only playing "hit" to be at 0. Whether the fix keeps a list of instances or searches them all still needs a look at the component.

For the pool, I make a throwaway component play "tick" more times than there are sources, then destroy it. After one step nothing should be playing, so a destroyed owner must not leave orphan sources running. After about four simulated seconds the ticks have finished. Playing "tick" one more time than the current source count should then reuse every idle source and add exactly one new one. Both the source count and the number of playing "tick" sources should equal that count plus one. Playing "nothing" must still start no extra source. The fade timing now steps 1.8 s before the first close; the fade's exact length belongs in the component, not in the test.